This panel no longer compiles against the current helper APIs. The VIP remaining-time text and the experience-icon fly call still use the old calling forms. They need updating so the panel builds again. The VIP countdown and the exp fly-to-label behaviour must stay as they are today.

Right now the VIP description formats its countdown by calling GetFormatTime directly on vipMeta.VipLeftTime. The exp reward passes its target position to UIResourceFly.Fly through a named argument called flyTo. Other panels are being moved to reworked helper signatures at the same time, such as FormatTimestamp taking detail and AddListener using EventTriggerType.Click. So these calls probably no longer match what the helpers expose. My plan is to route the time formatting through UIHelper.GetFormatTime(vipMeta.VipLeftTime) and to rename the named argument to endPos. The FlyPositionData still points at mTextExp's position.

I keep the call sites as close to the original as I can rather than reworking the logic. The Math.Min(expGot, 10) cap on flying icons stays, and so does the Activated branch. I still need to check that UIHelper.GetFormatTime formats VipLeftTime in the same units as the old method. A manual check should confirm the countdown text and that the icons land on the exp label.